Callers such as the RALLATIX screen have no way to get every roof covering (Dacheindeckung) value from the type itself. Each caller has to list the values by hand, which can drift from the declarations. I want one place that returns them all in declaration order, so screens can fill selection lists from it.

Dacheindeckung in Galnelio.Typ works as a class with shared instances such as BIBERSCHWANZ, TRAPEZBLECH, ZIEGEL_DACHPFANNE and so on, down to UNBEKANNT and KEINE. It has equality operators, but as far as I can tell it offers no way to enumerate its instances. Callers like the RALLATIX screen therefore probably build their own lists. I'll add a shared function that returns a fresh array of all eighteen instances, in the same order they are declared. Returning a new array on each call means no caller can change a shared list. I'm choosing an explicit list over reflection on the shared fields because the order is predictable and there is no runtime cost. The catch is that the list has to be kept in step by hand whenever a new covering is added.

The special values NICHTBERUECKSICHTIGT, UNBEKANNT and KEINE are included on purpose, since callers get to decide what they filter out. Once this exists, the callers should be switched to use it, which still needs checking. A test should check that the count and order match the declarations, that there are no duplicates or Nothing entries, and that two calls return separate arrays.